The sheet lookup in the drawing-space code breaks whenever the return type of the parent's SpreadViews or a view's Sheets changes, because it pins both to array types. It should keep finding the sheet that contains an element without depending on those exact types.

Right now, when spreadView is null and SheetView.Parent exists, the lookup copies SheetView.Parent.SpreadViews into a SpreadView[] local. It walks each view's Sheets as a SheetView[], calling FindSheetContaining until one returns non-null. The else branch does the same with spreadView.Sheets. Declaring those locals as arrays ties this code to the current return types of SpreadViews and Sheets. Those members are probably being reshaped alongside other renames in this area, such as HoverButton's p_a becoming Area2.

Declaring the locals with var lets them take whatever those properties return. The foreach loops keep their explicit SpreadView and SheetView element types, so iteration, element typing and the early exit once a match is found stay the same. Adding a cast back to an array would only move the coupling somewhere else. I still need to check that the new return types are enumerable. A test should confirm the containing sheet is still found in both the parent-walk branch and the direct-view branch.